Several report forms each carry an identical private copy of the code that places query editors, with their labels, in the query panel and appends columns to the result grid. Any tweak to the layout or column setup has to be repeated form by form. I want one shared routine that every report form uses, so they stay consistent.

Today each report form has its own AddQuery and AddColumn. AddQuery creates a LabelControl when strLabel is not null and places it at (10 + nCol*180, 28 + nRow*26). It puts the editor at (60 + nCol*180, 25 + nRow*26), sized 80 wide when there is no label and 120 when there is, 20 high. AddColumn sets FieldName, Caption, a "col"-prefixed Name and Visible, then sets VisibleIndex to the current column count before adding the column. The bodies differ only in which panel and which grid view they touch. So the need is duplication, not a bug. I'll move both bodies into DevFunc, next to InitGrid, with the panel and the GridView passed in as parameters. The arithmetic and the null-label handling stay exactly as they are.

I'll keep the per-form AddQuery and AddColumn wrappers as one-line delegations rather than rewriting every call site, which keeps the change small. Besides the two forms I'm editing, other report forms probably have the same copy and still need a look. A test should check the label position, the editor size for a null versus a non-null label, and that successive columns get increasing VisibleIndex values.